The handler behind the verification-code send button is called ProcessSomething, which says nothing about what it does. Anyone reading the login form has to open the method to learn that it checks the address and requests the e-mail code. That name also turns up in a sibling component's comment. The handler should carry a name that states its job, and the button wiring should use that name. The cast on the stack's Justify argument is clutter and should go too.

In this component the small filled MudButton inside the row MudStack is disabled while _processing is set, and its OnClick goes through EventCallback.Factory.Create<MouseEventArgs> to a private async void ProcessSomething. According to its own comment, that method checks the address with the same rules as LoginOK and returns without calling the server if the check fails. The behaviour is fine. The name is the only problem. I am renaming the method to SendVerificationCode and pointing the OnClick factory at the new name. Signature, async void shape and logic all stay as they are. The parallel MButton-based component has an identically named handler, plus a comment that says the send button stays disabled for the countdown started in ProcessSomething, so both its method and that comment get the same rename to keep the two in step.

While editing the stack parameters I am also dropping the (Justify?) cast on Justify.SpaceBetween. The parameter probably accepts the enum directly, and boxing the non-nullable enum gives the same boxed value as boxing the nullable cast, so it makes no difference even if the property type is nullable. Nothing functional changes. A test should confirm that clicking the button still calls the send path, and that the button stays disabled while _processing is true.